When a masked number with a fractional part is read out, the decimal digits are spoken as ordinary, unmasked system prompts, while the rest of the number respects masking. All of a masked value, including its decimals, should be treated as masked, so that no part of it escapes the masking.

Across the speech providers, the double-reading paths split the value into a sign, an integer part and decimals. The decimals come from BaseSpeechProvider.ConvertDecimals(number, 2, language). That helper builds one PromptRecording per digit with PromptRecording.New(..., language, PromptTypes.System), and it takes no masking information. So even when the caller has an isMasked value, the decimal digit recordings never receive it. I am probably right that the integer path already passes isMasked along, but I still need to check that. The fix is to give ConvertDecimals an isMasked parameter, hand it to PromptRecording.New for each digit, and have every caller pass its own isMasked.

I am making the parameter required rather than optional with a default. A default would let a caller silently fall back to unmasked, and that is exactly the bug. A required parameter forces every call site to compile against it. I also need to check the callers in files not yet reviewed, and confirm that the sign and "point" prompts respect masking too. A test should read a masked value such as -3.57 and assert that every decimal digit recording is flagged as masked. It should also check that an unmasked read is unchanged.